When the VC++ 2014 Redistributable is missing, the bootstrapper downloads the installer into the shared temp folder under a fixed, predictable name and then runs it. Between the download and the launch, something else on the machine could replace or change that file, and we would run it anyway. The installer we start should be exactly the bytes we downloaded, and it should stay unchanged and in place until it has finished running.

Right now the download goes straight into `Path.Combine(Path.GetTempPath(), $"vc_redist.{arch}.exe")` through `File.Create`. That truncates whatever file already has that name, and the path is the same on every run. Once the write stream closes, nothing holds the file, so it can be swapped or edited before the `ProcessStartInfo` launch. I could just check the file after download, but the check is worthless if the file can still change after it. So I need three things together: a location nobody can guess, a known hash of the downloaded bytes, and an open handle that keeps the file fixed through the launch. aka.ms publishes no hash I could check against, so the reference has to come from the bytes we actually received.

My plan is to create a random subdirectory with `Path.GetRandomFileName()` and open the exe with `FileMode.CreateNew`, so an existing file there makes the call fail instead of being reused. I buffer the response in a `MemoryStream` and hash it with SHA256 before writing it out. The installer is a few tens of MB at most, so holding it in memory is fine. Then I reopen the file with `FileShare.Read`, hash it again from that handle, and throw if the hashes differ. The handle is scoped to the method so it lives until the installer is done. Readers are still allowed, so the installer itself can start.

I still need to confirm the code after this waits for the process to exit while the handle is open. I also need to check how the temp file gets cleaned up, since the new directory should probably be removed too. Tests should cover three things: the file lands in a fresh directory, a hash mismatch throws, and writes or deletes fail while the lock is held.